Scores divided by the time multiplier are effectively rounded down, because the division is done on integers before the ceiling. So 7 points at multiplier 4 count as 1 instead of 2, for both gains and losses. Scores should round up as the rules describe. Alongside this, one enemy in the deployed ring should face 330 instead of 290, and blast spin should be a real value rather than a whole number. The scenario job tests must stay reliable and meaningful with these behaviours.

In `GameScoreManager`, both `IncreaseScore` and `DecreaseScore` compute `Mathf.CeilToInt(theScore / itsTimeMultiplier)`. With integer operands the quotient is already truncated, so the ceiling does nothing. I'm casting `theScore` to float so the division really rounds up, and fixing the comment to match. The rule test gets the new expectations: 7 then 3 give 102 and 103. I'm also adding a `DecreaseScore(1)` check, expecting 102, so the subtraction path is pinned too. The other gameplay tweaks, the 330° enemy heading and the float `Random.Range(-3f, 3f)` spin, change how the scripted scenarios in the job tests play out. Those tests have to be retuned instead of loosened.

For the grenade scenario, the enemy ring sits around (0, 0, -80), and one member now faces a different way. I'm probably best moving the blast point to (-1.8, 0.7, -80) so it still catches what the test expects before `BallJump(Clone)` appears. In the zombie test, the score delta after the blast should reflect only the zombie. Stray enemies nearby could add points, especially now that rounding no longer hides small amounts. So I'm destroying every other "Enemy"-tagged object first. That is better than widening the score assertion, because it keeps the check exact.

The ghost test relies on where the player looks. I'm extending its input script with a slightly longer turn, a second turn and a turn back. It asserts the ghost stays at y 0.4 before and after the turn back, then reaches 1.4 after another four seconds. That pins both "no rise without a gaze" and "rise under a gaze" more firmly. The exact timings probably still need confirming in play.